The camera wobble doesn't work. The rotator tilts the camera in a roll, but its phases never step through tilt left, tilt right and settle back as they should. The follow camera also seems to flatten any roll. The wobble should cycle through its phases and be visible in play.

CameraRotator rotates about `axis` in each mode but decides when to switch modes by reading `transform.rotation.eulerAngles.x`. The wobble is a roll, so the angle that actually moves is z, and the x readings don't track it. The fix is to compare against `eulerAngles.z` in modes 1 to 3 and keep the same thresholds and 0..360 wrap handling. With Angle 2, mode 1 switches once z drops below 358. Mode 2 needs z under 180 and above Angle. Mode 3 keeps rotating back while z is in (0, 180) and goes to mode 4 otherwise.

I could track an accumulated angle myself instead of reading Euler angles back. I'm keeping the existing structure as the smaller change. One edge case: if mode 3 overshoots past 0, z reads near 360 and still falls through to mode 4.

SmoothFollow also has to change. Its `LookAt` resets roll every frame, so I'll save `eulerAngles.z` before the call and reapply it afterwards. A test should check that the modes advance in order and that the roll survives the follow update.